In the icon picker, each cell's name label and favourite star are not always tied to the icon drawn in that cell. When the displayed list differs from the atlas order, the label can show another icon's name, and pressing the star can favourite or unfavourite a different icon. Each cell should name and toggle exactly the icon it shows. The name field's length limit should also always match what the style encoding allows. The search window sizing code and several comments are misleading (swapped variable names, stale line-number references) and should read correctly.

In the icon grid loop, the icon drawn in a cell comes from `icons[matchIndex]`. The translated name below it and the favourite star do not use that value. They read `IconAtlas.Emoji[matchIndex]`, the star through a local `glyph`. That is only correct if `icons` is the same list, in the same order, as `IconAtlas.Emoji`. If `icons` is a filtered, reordered or favourites-first list, which it probably is at least some of the time, the same index points at a different emoji. The user then sees one icon, reads another icon's name, and toggles that other icon's favourite state. The fix is to use the local `icon` everywhere in the cell: the `Translations.Get("icon." + ...)` key, the `favorites.Contains` check, and the Add/Remove toggle. Then `glyph` is no longer needed. The alternative is to keep indexing the atlas and map each match back to its atlas index, but that adds bookkeeping for no gain, since the cell already holds the string it draws. The comment about Add returning false should then say "icon" instead of "glyph".

The name field hard-codes 64 in three places: the label, the `TextField` max length and the truncation. The style encoding already owns a limit, `StyleCodec.MaxName`. If the two ever diverge, the editor either accepts names the codec cuts or refuses names it would keep. I want all three uses to read from the codec so there is one source of truth. The comment above still says 64. I'll probably leave it as is or make it neutral, but I should check that `MaxName` is in fact 64 before trusting that wording. The truncation of an already-longer draft must stay. `TextField` only limits typing, so a loaded draft over the limit still has to be cut with Substring.

In the search-window branch, the local called `height` is computed from `Screen.width` and the one called `width` from `Screen.height`. Both are then passed swapped into `new Rect` and `KeepOnScreen`. Tracing it through, the Rect gets the 460-capped, width-clamped value as its width and the 420-capped value as its height. `KeepOnScreen` gets them in the same width-then-height order as the compact-box call above. So the behaviour is already right, and the two swaps cancel out. I'll rename the locals so each name matches what it holds and pass them in natural order. The resulting rectangle must not change. Leaving the names as they are is a trap for the next edit, which would likely "fix" only one of the two uses.

Two comments refer to specific line numbers ("line 303", "line 412"). Those are already wrong and will drift further. I'll describe the code they mean instead: the target the colour was read from, and the check after the loop that closes a trailing partial row. In the compact search box, `Count().ToString()` inside a string concatenation is redundant, and dropping `.ToString()` gives identical output.

Edge cases. Favourites are persisted by joining with commas, and that is unchanged. Switching from atlas strings to `icons` strings is only consistent if `icons` holds the same glyph strings as the atlas. It probably does, since the label key was already built from atlas glyphs, but I should confirm where `icons` is built. Previously saved favourites keep the same glyph strings, so they should still match.

A test should open the picker with a list whose order differs from the atlas, for example a search filter or favourites first. It should check that each cell's label and star state belong to the drawn icon, and that pressing the star toggles that icon twice in a row. It should also pin the name truncation at `StyleCodec.MaxName` and confirm that the search window's rectangle size is unchanged.